The logic that advances the simulated game clock in 0.1-second frames exists twice. The test helper `Hunt` has its own `Wait`, and the console program has a private `Wait` with a copy of the same loop. If one copy changes, for example its frame size or its rounding, the tests and the program's printed scenarios can quietly drift apart. I want one shared way to "run N seconds of frames" that both the xUnit job tests and the console program use. Test behaviour and program output should stay as they are today.

Today `Hunt.Wait` in the test helper loops `Math.Round(seconds * 10)` times and calls `Engine.Frame(0.1f)` on each pass. The console `Program` has a static `Wait` that contains the same loop. Around that loop it counts the GameObjects before the wait and afterwards prints the name and position of each one that appeared, with blip details. The job tests call `Hunt.Wait` for delays such as 2.9, 30, 40, 10, 20, 5 and 0.1 seconds. They already call `HuntScenes.Kill` from the shared scenes class for the other half of their setup.

The need is plain duplication. Both sides drive the same scenes, and `HuntScenes` already holds the shared scene steps (`Manager`, `Kill`). So the natural home for time stepping is a public static `HuntScenes.Wait(float seconds)` with the loop moved there unchanged. I considered having `Program` call `Hunt.Wait`, but `Hunt` is the test project's internal static class, and the program should probably not depend on test code. I also considered keeping `Hunt.Wait` as a thin forwarder, but that leaves two names for one thing. Removing it and pointing the tests at `HuntScenes.Wait` is cleaner, and the tests then read consistently next to `HuntScenes.Kill`.

The program's `Wait` keeps its reporting wrapper. It records `before` from `FindObjectsOfType<GameObject>()`, calls `HuntScenes.Wait(seconds)`, then iterates `Skip(before)` and prints as it does now. Only the inner loop is replaced, so its output should not change. `HuntScenes` needs `Math`, so I still need to check that it imports `System`.

For edge cases, the rounding must move over exactly as it is. `Math.Round(seconds * 10)` turns 2.9 into 29 frames, and the first spawn test depends on no animal existing at that point. 0.1 gives one frame, which the blip test needs so the blip follows the player "on the next frame". The float product is rounded as a double and the int frame counter is compared against that double, so I keep the expression as it is rather than casting it differently. During pause, `Wait(20)` still steps frames while `Time.time` must stay put. That behaviour belongs to the engine's pause handling and is not affected by which class holds the loop.

What else has to change: every `Hunt.Wait` call in the job tests, which means the wave spawn, new-wave, pause/resume and restart tests, switches to `HuntScenes.Wait`. I should search for any other callers of `Hunt.Wait` before deleting it. The existing tests are the check here. They pin frame counts through exact spawn sequences such as `0, 0, 1, 1, 2, …`, the enemy count of 15, the eight-animal follow-up wave, and the blip position `(90, 30, 0)` after one frame. If all of them pass unchanged against the shared method, the move preserved timing. Running the console program and comparing its printed scenario before and after covers the other caller.